The party-type enum is referred to under several different member names for client and supplier across the accounting code. The enum should now have one consistent set of names. This header still uses the old names, so it no longer builds. Once it builds again, it must still print the client and supplier lines as before.

Right now the header selection adds "Cliente {0}" when `Entity.TipoAnagrafica` equals `TipoAnagraficaOperativa.AnaCliente` and `IdAnagrafica` is non-zero. It adds "Fornitore {0}" for `AnaFornitore` under the same condition, and any other type adds nothing. Elsewhere the same concept appears as `Clienti`, `CLIENTE` or `AnagraficaClienti`, and `TUTTI` and `CasseCorrispettivi` vary the same way. Callers are moving to `Cliente`, `Fornitore`, `ClienteFornitore` and `CassaCorrispettivi`, so this file has to follow. I could keep the old names as aliases on the enum instead. That would probably keep the confusion alive, and two names sharing one value would trip up the switch statements that list cases.

Only the member names change here. The id-only text, the non-zero check and the silence for any other type all stay as they are. I still need to confirm that the renamed members keep the same underlying values, because party types are likely stored. A test should check four cases. A client with a non-zero id gives exactly the "Cliente" line. A supplier gives the "Fornitore" line. An id of 0 adds nothing. `ClienteFornitore` adds neither line.